The satellite-number dropdown in this panel lists only the first usable unit instead of every unit in the table. In Belgium mode, if the first unit is not enabled, the list can even come up empty. The dropdown should offer every satellite unit that is not of type 10 or 11 and, in Belgium mode, is enabled. Separately, clicking or right-clicking a column header in the zone grids runs handlers meant for data cells. Header clicks should be ignored there, so that they do not touch zone options or build context menus for a nonexistent row.

The loop that fills cmbNumeroSat starts with i = 0 and len = 1. It increments len only when it skips a unit of type 10 or 11. So it stops right after the first unit that gets listed, or right after the first unit left out by the Belgium-mode bitmap check, which leaves the combo with nothing in it. The comment above the loop describes this behaviour, but the behaviour itself is wrong: the user needs to pick from all usable units. Nothing else in the loop body depends on len. I will loop over eeprom.tipo_satelliti.Length and keep the existing filters: skip types 10 and 11, and skip units whose bit in eeprom.param_gen.bmp_satelliti is not set in Belgium mode. I am assuming the bitmap can be indexed across that whole length, because in Belgium mode GetAt(i) will now be called for every index. That needs a check. The comment gets rewritten to match.

The grid handlers have a related gap. A DataGridView reports RowIndex -1 for header clicks. In the cell-click handler only column 0 is rejected, so a header click goes on with riga_r = -1 and probably indexes rows or option arrays with it. The right-click handlers dgZoneRele_CellMouseDown and dgZoneSirene_CellMouseDown test only the button and ColumnIndex > 0. I am adding a row check to each guard, riga_r < 0 in the click handler and RowIndex >= 0 in the right-click handlers, because that keeps the fix local and leaves the data-cell path unchanged.

Tests should cover four things. First, with several non-10/11 units, the combo lists all of them. Second, types 10 and 11 never show up. Third, in Belgium mode a disabled first unit no longer empties the list, and later enabled units still appear. Fourth, clicking and right-clicking column headers in both zone grids changes no option and opens no menu.